The QueryDirection values on relation properties are being replaced across the business object model: the old ParentToChild and ChildToParent members give way to ParentQuery and ChildQuery. This entity's DeclarationItems list and DeclarationItem property still use the old values. They need to use the new ones so the model builds and the relations keep loading the same related declaration items as before.

This entity has two navigation properties tied to DeclarationItem. DeclarationItems is a ReadOnlyEntityList tagged with relation "PreferenceCode_DeclarationItem" and ParentToChild. DeclarationItem is a single reference tagged with "DeclarationItem_PreferenceCode" and ChildToParent. Peer entities such as Agent, CrmRole, PackageKind and AccountNote are moving to the new ParentQuery and ChildQuery members, so the old members are probably going away. If they are, this file stops compiling until it is updated. The getters go through GetInterceptor and the Get…Impl methods, and they stay as they are. Only the attribute arguments change.

The new values are not a one-to-one rename of the old ones. Elsewhere some list properties get ChildQuery, while PackageKind's NctsPackages list gets ParentQuery. So I go by what each relation needs, not by the old name. Here both properties get ParentQuery, and I keep both relation name strings exactly as they are. I still need to check how the persistence layer reads ParentQuery for a collection compared with a single reference, so the list does not end up resolving the wrong side. A test should load a PreferenceCode and confirm that DeclarationItems and DeclarationItem return the same rows as before. Every remaining use of the old enum members across the project also needs to be found.